When restoring a saved form layout from the registry, the version check compares the leading entry against a hard-coded 608. This number has to be kept in step by hand with whatever the save side writes. Several other forms in the library have the same pattern. If the save version changes, restored layouts are silently thrown away, or stale ones are accepted. The read check should always follow the version the form itself writes.

Today the restore code reads the string array under nameSizes. It accepts the array only if it is non-null, has exactly 14 entries, and its first entry converts to 608. Otherwise bRestore stays false and OnLoad builds the default layout. The 608 is a bare literal duplicated from the writer, so the two can drift apart. Sibling forms carry 609 or 608 the same way, and one of them even has a comment warning that the number must match SaveInfoToRegistry.

I'll compare against the form's version field instead. That field is probably what the save routine already emits, so I need to confirm it exists here and that the writer uses it. Making the reader match the writer is better than bumping literals in two places. The length check of 14 and the fallback to defaults stay as they are. I'll apply the same substitution in the sibling forms and reword the comments. A test should save a layout and then restore it, and it should reject an array whose first entry differs from version.